Opening the IronSource offerwall today does nothing to the game's audio or coins. Music keeps playing over the offerwall, and credits the player earns there never reach their balance. The music should go silent while the offerwall is open and come back afterwards. Each credit report should add only the newly earned amount, never a cumulative total, and the new balance should be saved so it survives a restart.

IronsourceHelper subscribes to the rewarded video and interstitial events in one branch and unsubscribes them in the else branch. It never hooks up onOfferwallOpenedEvent, onOfferwallAdCreditedEvent or onOfferwallClosedEvent, so ShowOfferWall opens the wall and nothing reacts. I'll add three handlers, probably MyOfferwallOpenedEvent, MyOfferwallAdCreditedEvent and MyOfferwallClosedEvent, beside the existing ones. Each needs a matching unsubscribe in the else branch so repeated init/teardown doesn't stack handlers. The opened handler mutes AudioManager's music. The credited handler unmutes it and adds coins through GameManager, which saves playerdata.json the same way the rewarded path does. The closed handler also unmutes.

The tricky part is the credited payload. A report with "totalCreditsFlag" true carries a running total. Adding it would double-count what earlier incremental reports already gave, so I skip it and only add "credits" when the flag is false.

The test resets state, opens the offerwall and asserts that music is muted. It then raises a 900 total report followed by a 250 incremental one. Music must end up unmuted, and the balance must be 1250 both in memory and in the saved file, which proves the 900 was ignored.